In the budget reports, percentages that are relative to the whole sheet check ImportePrograma for zero but divide by ImporteTotal. When ImporteTotal is zero and ImportePrograma is not, the report can fail on a division by zero. When ImportePrograma is zero, valid rows show 0%. The zero check should test the same value the code divides by.

In this report's GetValue handler, when TipoDePorcentajes is RelativosAlRenglon, the code divides renglon.TotalProgramado by renglon.HojaDePresupuesto.ImporteTotal. The guard in front of that division tests ImportePrograma instead. The old comment says ImportePrograma is set only on the first row's sheet in PreparaReporte, so whether the guard holds depends on rows sharing that sheet. If ImporteTotal is zero and ImportePrograma is not, decimal division throws. If ImportePrograma is zero or unset, the result is forced to zero even when ImporteTotal is fine. The fix is to test ImporteTotal against zero, which is the value actually used as the divisor. I will also rewrite the comment. The ConceptoProgramableAdapter branch stays as it is.

The PorcentajeReporte_GetValue handler in the other report has the same mismatch in its RelativosAlPrograma branch, so I will apply the same guard and comment fix there. Tests should cover three cases in each report. A sheet with ImporteTotal of zero and nonzero ImportePrograma should give 0 and not throw. A sheet with nonzero ImporteTotal and zero ImportePrograma should give TotalProgramado / ImporteTotal. A row with a null HojaDePresupuesto should give 0.